The main window and the startup code disagree about whether the program is registered. The window can show a registered status, and skip the trial-ended panel, even when startup has treated the install as a trial. Both should always reach the same answer.

At startup, App works out a local `registered` flag from the decrypted key and the certificate details. It uses that flag to decide whether `ExpirationDate` comes from the trial period, then throws the flag away. The main window has its own `IsRegistered` property, which only checks that `RegKey` and `CertInfo` are non-empty. That is a looser test than the one at startup. `UpdateRegistrationStatus` and `TrialEnded` both use that looser test. So for some stored values the window reports a registered product while the expiration date was set from the trial, and the two parts of the program contradict each other.

I could copy App's condition into the window. That would mean two copies of the logic that can drift apart again, and the window would have to decrypt the key a second time. Instead, I'll store the result once in a public static `App.Registered`, defaulting to false, and set it where the local flag is computed now. Then I'll delete `IsRegistered` and point both window callers at the new field.

The default matters: if the window reads the field before startup sets it, it gets false. A test should pin down that a stored key that startup rejects leaves both the window status and `TrialEnded` on the trial path.